On the experience edit page, if I remove a city (one linked when the page loaded, or one I just added) and then pick it again, it isn't added back. Re-picking a removed city should put it back in the list, and saving should link it to the experience.

Right now AddCityComplete ignores a picked city whenever the shared City object already lists this experience in its Experiences. That object keeps listing the experience after I unlink the city on this page, so a city linked at load can never be picked again. For a city added earlier in the session, AddedCities.Add throws on the duplicate key, probably because the earlier entry is still pending there after the unlink. The guard should ask whether the city is already in CurrentCities, since that list is what the page shows. Writing AddedCities[newCity.Id] = newCity overwrites any pending entry instead of throwing.

To test this I'm adding a RemoveAndPickAgain helper to the PageTest base class. It clicks each named row's trash icon in a list card and then picks every name again through Pick. The test loads an experience with Lund linked, picks Malmö, then removes and re-picks both. It checks that the list reads Lund and Malmö. After save, both cities on the server should list the experience as their only entry.